When the news asset bundle loads but has no prefab under the expected asset name, the What's New popup fails at Instantiate with an exception. It never reaches its own null check or error log. A missing asset should be caught and logged cleanly.

Right now, in the branch where `prefabWWW.assetBundle` is non-null, I call `LoadAsset<GameObject>(assetName)` and pass the result straight into `Instantiate`, casting the return to GameObject. If the bundle doesn't contain that asset, `LoadAsset` returns null, and `Instantiate` throws before the `loadedAsset != null` check runs. The else path after that check, which is presumably meant to report the failure, is effectively dead for this case. The comment above the line even admits this.

The fix is to keep the raw `LoadAsset` result in `loadedAsset` and test it for null first. Only inside the non-null branch do I instantiate it, reassigning `loadedAsset` to the clone. That way the rest of the branch still works on the instance, not the bundle's prefab. Hiding `m_loadingObject` and parenting under `m_newsPrefabRoot` with worldPositionStays false stay as they are. Wrapping the call in try/catch would also stop the crash, but it would mask other errors. An explicit null check is simpler and lets the existing error path handle it. A test should load a bundle that lacks the asset name and confirm that the error path runs without an exception. A second test should confirm that a valid asset still ends up instantiated under the root.